In the Level branch of the group-by-parameter switch, the variable that holds the localised Stairs category label is called `elementName`. That name suggests it is the element's own name, which makes the stairs check misleading to read. Give the variable a name that says what it holds, and keep the behaviour the same.

In the `GroupByParameterType.Level` case, the code gets the localised label for `BuiltInCategory.OST_Stairs` from `LabelUtils.GetLabelFor`. It then compares that label, ignoring case, with `element.Category.Name` to decide whether the element is a stair. Stairs take their level from the `STAIRS_BASE_LEVEL` parameter. The local that holds this label is named `elementName`, but it is the name of a category, not of an element. Someone skimming the comparison could think it tests the element against its own name. I'll rename it to `stairsCategoryName` so the check reads as "is this element's category the stairs category?"

This is a pure rename. The call, the comparison mode and the branch body stay exactly as they are, and the only two uses are the declaration and the `string.Compare` call. I'll still check the rest of the method for another `elementName` in an enclosing scope. Renaming keeps the code easy to read, and C# would reject a clash between the old name and an outer variable anyway. No new test is needed; the existing behaviour for stairs and non-stairs level grouping should be unchanged.